In the watermark checker, choosing a second file while the first check is still running can leave the wrong verdict on screen: the older, slower check can finish last and overwrite the result for the file now selected. Separately, PDFs are listed as previewable, but they should be handled like the non-previewable types.

Right now the file-selection handler sets the preview and _filepathTextBox.Text, then awaits verifySignAsync, and writes whatever comes back into _resultLabel, with the failure branch following. Nothing links that result to the selection that started it. If a user picks file A and then file B before A's check completes, A's result can arrive after B's and overwrite it, and the label then disagrees with the path. Cancelling the first call would require a token passed through verifySignAsync, and I'd rather not touch its signature. So I'll keep a counter field on the form, take a new value before each await, and drop the result if the counter has moved on. Continuations return to the UI thread, so a plain int is enough. A test should start two checks, finish the first one last, and assert that the label shows the second verdict and that the failure path does not run for the stale result.

PDF moves from _availableForPreviewExtensions to _notAvailableForPreviewExtensions. The dialog filter is built from both lists, so PDFs can still be selected, but they take the non-preview path. The preview branch probably needs a quick check to confirm nothing else assumes PDF is previewable.